The ICS model processor throws a null reference when a series has no default primary data source. It also throws when a data update arrives for data that has become invalid for the grid. Both cases should be handled quietly, and an invalid update should lead to the column being removed, so the grid keeps working.

In the label handling, `series.GetDefaultPrimaryDataSource()` can come back null, yet the code goes straight on to raise a processor event that refreshes that data source's title, so a series with no primary source crashes. In `OnICSDataUpdate`, the comment already admits that `GetDataRef` returns null for data that is no longer valid for the grid. The next line still calls `data.IsDataValidForDataGrid()` with no check first, so exactly the case the comment describes throws instead of reaching the removal branch.

For the label path I return early when the primary source is null. There is no title to refresh, so raising the event would mean nothing. For the update path I fold the null check into the existing condition, so a null lookup is treated the same as invalid data and raises the same removal event. I am not adding a separate branch, because the comment already defines null as meaning invalid. Tests should cover a series with no primary data source, where no label event is raised and nothing throws, and an update whose `GetDataRef` lookup is null, which should produce the same event as data that is non-null but invalid.